Downloading the remote file still returns stale cached content. A randomized URL is built to defeat caching, but the plain URL is the one actually fetched. Separately, closing the import view leaves the old import dictionary around. Fresh data should be fetched each time, and import state should reset cleanly.

In the download routine, the WebClient already gets a NoCacheNoStore cache policy and default credentials. It then calls GetRandomUri(url, "?") to produce url2, presumably the URL with a random query value appended so that proxies and servers cannot serve a cached copy. But DownloadData is still given the original url, so url2 is computed and never used, and intermediate caches can still return stale bytes. The fix is to pass url2 to DownloadData. I will keep the cache policy as well, since it also covers the local cache. The response is decoded as UTF-8 and written to filePath as before. I should check that GetRandomUri handles a url that already contains a query string, given that "?" is passed as the separator.

In the reset path, importDic is cleared but the reference is kept. Code that checks importDic != null probably treats the import as still active. I will set it to null after Clear, so later null checks show that nothing is loaded. A test should confirm that repeated downloads hit distinct URLs and that importDic is null after the reset.